Curve orientation is expressed with two separate direction enums: an OCCTools-local one with CW/CCW members, and the shared one in Nortabex.Geometry.Common, whose members are ClockWise and CounterClockWise. Code that mixes OCCTools with the geometry library has to deal with both, which is confusing and invites mismatches. The OCCTools grinding and contour code should use the shared direction type everywhere. Every contour must keep exactly the orientation it has today, so grinding offsets and start-point searches do not change.

In this tool the orientation is set in three places through SetDirection about the origin. For internal grinding, _rearrangedNominalContour is turned clockwise (Direction.CW) before offsetting, so the offset lands on the bore side; for external grinding the contour is passed on as it is. When the verifier reports NotTangential, the nominal contour is set counterclockwise (Direction.CCW) before OORStartPoints searches for start points. When the verifier reports NoError, the rearranged contour curves are set counterclockwise, and a comment relies on that. All three calls use the local enum's short members, and I want them on the shared type.

The mapping has to be exact: CW becomes ClockWise and CCW becomes CounterClockWise. A swap here would compile without complaint and quietly put the grinding offset on the wrong side, so I will check each call against its comment. I could keep the local enum and convert at the boundary, but that leaves two types that mean the same thing and a conversion that can drift. Pointing everything at the shared enum removes that risk. It also means SetDirection and GetCircleDirection in GeomAdaptorToolCollection must take and return the shared type. I still need to confirm that, and that Direction resolves to the shared enum in this file. Other callers, such as profiling, the curvature code, the small-arc handler and the graphic border code, move in the same way.

Tests should pin down behaviour rather than names. For internal grinding, the offset contour should stay on the inside. The rearranged nominal contour should come out counterclockwise. OORStartPoints should return the same start points as before for a non-tangential contour.